The environment management code in Mugen still refers to the old Cyletec.TORRALIX namespaces and to the TORRALIX-named installation-tracking helpers on Utils. The shared libraries it depends on now live under Cyletec.NDI, so this file no longer lines up with them and the project cannot build cleanly. This file should compile against the NDI libraries, using their current names for the installation-tracking folders. Environment behaviour must stay exactly as it is: creating, removing, moving, renaming and associating environments, and cleaning up orphaned tracking folders.

This file manages environments and their installation tracking. When an environment is recorded, it creates a per-environment tracking folder. Removal and cleanup delete that folder. The move/rename path computes the tracking location up front. AssociateEnvironment refuses to proceed unless the tracking folder exists. The orphan scan lists the tracking root and subtracts the folders of the recorded environments. All of these call Utils.TORRALIXInstallationTrackingEnvironmentFolder or Utils.TORRALIXInstallationTrackingFolder, and the file pulls in a set of Cyletec.TORRALIX namespaces.

The dependencies have moved to Cyletec.NDI, and the files around this one are being switched to match. One example is the required-components updater now calling IsNDIComponentInstalled. So the cause here is purely naming. The usings point at namespaces that are no longer what the rest of Mugen builds against, and the tracking helpers now go by NDIInstallationTrackingFolder and NDIInstallationTrackingEnvironmentFolder.

I'll take the narrowest fix. I'll point the usings at Cyletec.NDI.Infrastructure, UI.Dialogs, Utilities and Utilities.Extensions, and rename each tracking-helper call in place. I won't introduce a local wrapper or alias that keeps the old TORRALIX name alive. That would hide the rename and leave two vocabularies in the codebase. Some old usings were App.Utilities.Extensions, Common.Models.Extensions, Infrastructure.Extensions and Localization. I'll drop those rather than translate them, as other Mugen files are doing with their unused NDI imports. Whether anything here still needs an extension method from those namespaces is something the compiler will settle. TrimTrailingDirectorySeparator is the one I want to watch; I expect it to come from Utilities.Extensions, which stays.

The part that deserves thought is whether the renamed helpers resolve to the same directories as before. If NDIInstallationTrackingFolder returns a different root, existing installs have tracking folders under the old location. AssociateEnvironment would then return false for environments that are really tracked. The orphan scan would miss the old folders entirely. Removal would delete a path that never existed, which is harmless but leaves leftovers behind. I can't settle that from this file, so the helper implementations probably need a look before I call this behaviour-neutral. The orphan comparison also depends on recorded paths being normalized the same way as the listed directories, as the existing comment warns. That has to hold for whatever the new helper returns.

Other pieces have to move together. The rest of Mugen needs switching too, including the installer factory, the context with its fully qualified IRegion, the serializers and the IRelease interface. Otherwise a mix of TORRALIX and NDI types won't unify. I'll also grep for any remaining TORRALIX references in code, as opposed to comments and user-facing text, once the build is green.

For tests, I want the tracking-folder lifecycle pinned down. Recording an environment should create the folder returned by NDIInstallationTrackingEnvironmentFolder for its Id. Removing it should delete that folder. AssociateEnvironment should return true when the folder exists and false when it doesn't. The orphan scan should report nothing when every folder belongs to a recorded environment, and should report exactly the extra ones otherwise. A move or rename should leave the tracking folder where the helper says it is.